The screen-to-virtual transform that the virtual screen manager exposes currently contains only the scale and drops the edge translation. Any consumer relying on it maps points wrongly whenever the virtual screen has margins. It should match what the Translate methods produce: offset first, then scale.

The recalculation builds a scale matrix from ratioX and ratioY and a translation matrix from the negated leftEdge and topEdge. It multiplies them into screenToVirtualTransform, but the very next statement overwrites that field with scaleMatrix alone. So the translation is discarded, and the transform agrees with Translate only when both edges are zero. On top of that, the multiply order was scale-then-translate. With the row-vector convention this engine probably follows, that would subtract the edges after scaling, whereas the comment says the ratios and edges match the Translate methods, which offset first.

I'll drop the overwrite and multiply translateMatrix by scaleMatrix, so translation is applied first. That matches Translate rather than just keeping the existing order. A test should set up a letterboxed resolution with non-zero edges, then check that transforming a screen point by screenToVirtualTransform equals the Translate method's result, including at the corner points. Listeners are still notified after each recalculation as before.